The test harness that drives the UI does not behave like Unity in two cases. If a touch handler throws, the whole run dies instead of logging the error and carrying on. Objects whose collider is disabled can still be clicked, pressed or released. Both should match Unity so scripted sessions reflect real play.

In the command dispatch, "click", "press" and "release" call Touch directly, so an exception from any UI handler bubbles out of the dispatcher and probably ends the whole scripted run. Unity only logs such errors and keeps the frame loop going. The fix is to wrap just the Touch call in a try/catch and write the exception to standard error with an "[Exception]" prefix. This keeps it apart from the normal stdout output a test compares against. I am not wrapping the whole switch, because that would also hide real faults in the harness's own commands such as "type".

Touch currently refuses only missing or inactive objects. In Unity, a GameObject whose Collider is disabled receives no raycast hits, so it cannot be touched. After the activeInHierarchy check I fetch the Collider through Get<Collider>. If it exists and is disabled, I print "not touchable" with the path and return. Objects with no collider at all keep today's behaviour. A test should cover two things: a throwing handler logs once and the next command still runs, and a click on a disabled-collider object prints the message without firing any handler.